The opponent's vulnerable state does nothing yet. Every entry point throws, so the fight breaks as soon as an enemy finishes its combo. After a combo, the opponent should stay open to the player's strikes for the stage's vulnerable time. That time is longer if the player took no hit during the combo, and a parry has its own time. A blocked combo should play a damage-block reaction first. Each strike should play a hit reaction matching its direction and strength, deal its damage and shorten the opening. The model should show blood in proportion to hit points lost, only when violence is enabled.

Right now the vulnerable state's OnEnterState, Update, Attacked and SetDamageTexture all throw NotImplementedException. ReEvalDamageTexture assigns _damageTexture straight to the material. The attack state is being given Perfect and LastResult, which record whether the player escaped every hit and how the last attack ended. The special-attack state now calls SetDamageTexture on this state, so that method has to work on its own and stay public.

On entry I read the stage variation for the current stage. The window is VulnerablePerfectTime or VulnerableNotPerfectTime, depending on Perfect. Each opening then sets its own details. A blocked opening uses the block sub time, starts a damage timer of DamageBlockAnimTime and cross-fades into AnimDamageBlock. A parried opening replaces the window with VulnerableParryTime, uses the parry sub time and loops the parry idle. Any other opening loops the plain damage idle. During Update I raise the block or parry event with the elapsed time divided by the matching animation length, so listeners get a normalized progress.

For exit timing, I let a running damage animation play out before anything else happens. While _damageTime is positive I count it down, and when it ends I cross-fade back to the damage idle. The window is only checked once no reaction is playing, and when it is reached the state moves to idle. A consequence is that a strike landed near the end of the window extends the state until its reaction finishes. That is on purpose, so the enemy never drops out mid-flinch.

Attacked always returns Hit. It cross-fades into a clip picked by direction and by whether the attack is Strong, and sets the damage timer to the strong or weak animation time. It takes the sub time off the window, plays the damage sound, reduces hit points and refreshes the blood texture. Up and Down have their own clips. The three left-side directions map to Left and everything else to Right, so diagonals go by their sideways part. I shorten the window by a fixed amount per strike instead of restarting a timer, because the data already provides per-opening sub times, which suggests a budget that strikes use up.

SetDamageTexture finds the renderer lazily under the model instance and remembers the clean texture. If no renderer exists it returns quietly. The loss fraction is 1 minus current over initial hit points. It picks one of four blood textures at index min(3, (int)(lost * 4)), and none when nothing is lost. If those hit-point fields are integers the division would truncate, so their types still need a look. The texture is applied only when violence is enabled. ReEvalDamageTexture has a real gap: assigning a null damage texture would wipe the material. It should fall back to the clean texture instead, which also makes re-evaluation after a settings change restore the model properly.

A test should check the window for each opening: the perfect and non-perfect times, the parry override, and the block opening keeping the perfect-based time. It should check that each strike subtracts the right sub time. It should confirm the state leaves only after both the window has passed and any reaction has finished. Each direction should map to the correct clip at both strengths. The texture index needs checking at zero loss (none), just below and at the quarter boundaries, and at full loss (capped at 3). With violence off the material must stay untouched, and with a null damage texture the clean one must come back.